When the device table refreshes, every physical device that is not connected has all of its port and Rec. checkboxes cleared. Users lose the selections they made before connecting. A disconnected row should keep the boxes the user ticked, for whichever ports that device actually has.

In the refresh loop, a non-virtual device that does not take the preceding branch calls GDeviceUpdate. That method ticks the checkboxes from the port states, so on a device whose ports are closed it leaves everything unticked. Whatever the user chose on a disconnected row is wiped out on every refresh. The summary on ConnectAllDevices even relies on this: it says the refresh leaves the ports of an unconnected device unselected. I would rather not rework GDeviceUpdate itself, because it probably serves other paths where deriving the boxes from the ports is correct.

So for a row that is not connected, I snapshot the Checked state of the four boxes before the update: control, record control, debug and record debug. After the update I put the snapshot back. Each box is restored only when it is still Enabled, so a port the device lacks cannot stay ticked. A connected row still follows GDeviceUpdate exactly as it does now. I also need to correct the ConnectAllDevices summary. A test should check that ticked boxes survive a refresh on a disconnected device, and that a disabled box ends up unchecked.